The payroll formula ITAB and the ITABVON/ITABBIS/ITABVAL lookups look up table row fields under their own names: bezeichnung, auswahlwert, karenzwert, zusatzfeld1, voncode and biscode. This row class uses different column names, so those lookups fail to resolve. These names need to work on the row, reading and writing the existing columns.

The row class stores its data in vonwert, zusatzwert1, zusatzwert2, vondatum and bisdatum. The table name sits on key.fk_individual. The formula engine asks for bezeichnung, auswahlwert, karenzwert, zusatzfeld1, voncode and biscode, and none of these exist on the row, so the formulas cannot resolve. I will add [NonPersistent] properties that pass reads and writes straight to the existing columns. I am not adding new columns or copying data, so nothing changes in the database and no second copy can get out of step. The other classes handle Notation and codeGruppe the same way. bezeichnung is read-only and uses ?. because fk_individual may be null. The mapping is karenzwert to zusatzwert2 and zusatzfeld1 to zusatzwert1, and those two are easy to swap by mistake.

A test should set each alias and check that the right column changes, and the other way round. It should cover the two crossed text keys, and a null fk_individual should give a null bezeichnung. I still need to check how the formula engine resolves member names, probably by reflection and maybe case-sensitive, so that these properties are actually found.